The receipt collection in Export.MoneyParagonyVydane cannot be indexed directly, as in paragony(1) or paragony("key"). Callers always have to write .Item. It should index the way the invoice collections are meant to, with the index or key returning the Paragon itself. Then code that walks receipts and invoices reads the same.

Right now the collection exposes two overloads of Item, one taking a 1-based Integer index and one taking a String key, and neither is a default property. So shorthand indexing on the collection is not available, and every caller goes through Item explicitly. The invoice collections Faktury and FormatDefinition are moving the same way: Default comes off Contains, so that list("42") stops yielding a Boolean, and goes onto Item. The receipt collection should match them. I make Item the default rather than Contains because indexing is expected to return the element, not an existence flag.

VB requires every overload of a default property to carry Default, so both Item overloads get it together. The class probably has no other default property, since a second default name would not compile. That is worth a quick check. Behaviour inside the getters stays as it is. An index of 0 or above Count still throws, and a missing key still throws rather than returning Nothing, so Contains remains the guard. A test should pin down that paragony(i) returns the same object as Item(i), that paragony(key) matches Item(key), and that both failure cases still throw.